In Monster, the angle parameter of handleMonster is named `ag`, which tells a reader nothing. It should get a descriptive name that fits the other `t`-prefixed parameters, such as tHandleType, so the fling-out logic is easier to follow. Behaviour must not change.

handleMonster takes a Vector3 named `ag` and a HandleType named tHandleType. It stores them in hanldAngle and handleType, then branches on the handle type, for example the slide branch. `ag` is the only parameter in the signature that breaks the `t` prefix convention, and the name hides that it is an angle. The callers pass `new Vector3(0, 0, angle)`, the z rotation used for the fling-out. I will rename it to tAngle. Its single use is the assignment to hanldAngle, so that is the only other line to update. The field name hanldAngle is misspelled too, but other code may read it, so I leave it alone and keep this change local.

C# callers pass this argument by position. I still need to check that nothing calls it with a named argument `ag:`, because that call would stop compiling. The rename changes no behaviour, so no new test is needed. The existing play tests that fling monsters out should still pass unchanged.